The end-to-end search pipeline test only checks which peptide sequences end up in the basic experiment report. A search could send every peptide to the wrong protein, or build a wrong target or decoy database, and the test would still pass. I want the test to also confirm that each reported peptide is assigned to the protein it came from in the generated database. It should also confirm that the run's summary of its search space counts the expected number of target and decoy proteins. That would let the test catch regressions in protein inference and in building the decoy database.

At the moment the fixture builds a synthetic database from a list of proteins and fills Present with the peptides expected in the report, including "M" plus the first peptide of the first protein. The test reads "Basic experiment report.txt", finds the "Sequence" column and compares the distinct sequences with Present. Nothing looks at which protein each row is grouped under, and nothing looks at the run's search-space summary. So the test only pins the peptide side of the pipeline.

To check inference, the fixture needs a map from each peptide to its expected protein accession. The accessions seem to follow the pattern "P" plus a five-digit, zero-padded index starting at 1, which would give P00001 for the first protein. I should confirm that against how the FASTA is written. I'll record that map in a ProteinOf dictionary on the fixture. For each protein I map the tryptic peptides after the first one, plus "M" followed by the first peptide. The reason is that the first peptide carries the initiator methionine, and it seems to be reported with the M still on. This has to hold for every protein, not only the first, or the lookup will fail for reported peptides. If some peptide were shared between two proteins, the dictionary would keep the last one and the expected grouping would be unclear. The generator probably makes unique peptides, but that is worth a quick check.

In the test I split the header and the rows once, then find both "Sequence" and "Protein grouping". The existing set comparison stays. I add an Assert.All that checks every row's protein grouping equals ProteinOf of its sequence. Checking every row, not just distinct sequences, also catches one charge state being grouped differently from another. It also relies on the grouping cell holding a single accession per peptide. That is true if each peptide maps to one protein, which is the point of the check.

For the search space, I read the experiment from SearchEngineBatchStarter.CurrentExperiment, expect exactly one run, and assert that its searchSpaceResults reports 12 target proteins and 12 decoy proteins. That means one decoy per target. The fixture's protein list should hold 12 proteins, which I need to confirm. SuperRun lives in SearchEngine_TransferObjects, so the test file needs that using directive. No other file needs to change. This only tightens the assertions on a pipeline run that already exists.

The test should pin down three things: the exact set of reported peptides, the exact protein for each reported row, and the target and decoy protein counts of the single run. The existing QC-file check stays as it is.